The insert method for ParametroCadenaRealm uses unclear local names for its duplicate check: a flag called `si` and a count called `valEm`. Anyone reading it has to work out what they mean. They should be renamed to say what they hold, consistent with the sibling data classes, and behavior should not change at all.

Right now the insert method starts `si` at true. Inside a try block it counts ParametroCadenaRealm rows that match on Descripcion, Orden and IdFichaTecnicaGeneral together, stores the count in `valEm`, and sets `si` to false if the count is above zero. If the count throws, it logs the message and sets `si` back to true. The insert runs only when `si` is true. Neither name tells the reader that one is a "may insert" flag and the other a count of existing matching records. I am renaming them to `isValidInsert` and `existReg`, the same names I am using in the TipoCadena and TipoEstructura insert methods, so the three read alike.

This is a pure rename, so the query, the three-field match, the catch that still allows the insert, and the rule that only an id of 0 gets replaced all stay the same. I keep the `== true` comparison and leave the catch's permissive fallback alone; changing either is a separate concern. Any test should only confirm that existing behavior holds: a record with matching Descripcion, Orden and IdFichaTecnicaGeneral is rejected, and one that differs in any of those fields is inserted.